The status label shows two sync counts, one for a rolling 24 hours and one for today. The rolling-24-hour count is held in a variable whose name does not say what it counts. I want it renamed so that its meaning is obvious and it is not mixed up with the calendar-day count.

At present, cmd4 counts RcptPacijent rows whose SinhroTime plus one day is later than getdate(), which is a rolling 24 hours. The result goes into cZaRuke, and the name is unclear. Next to it, cZaDan holds cmd5's calendar-day count. Both feed the " 24h: … , danas: …" part of lblStatistika. A reader has to go back to the SQL to learn that cZaRuke is the 24-hour figure. The existing comment about calendar day versus rolling 24 hours shows that this difference matters. I'll rename the variable to cZa24h, which matches the "24h" label it fills and pairs with cZaDan.

It is a local variable, so the only places to touch are its assignment and its use in the label text. The queries, the label wording and the behaviour stay the same. The version-parsing code elsewhere gets the same kind of naming cleanup. No test is needed beyond checking that the label text is unchanged.